The "update ERP statuses" action for sent e-dispatch notes (irsaliye) runs its work on a background task. It only works because the form globally switches off WinForms' cross-thread call checking, so the worker touches the grid, the info label and the progress bar directly from a non-UI thread. That hides real threading bugs and can cause random UI corruption or crashes. The operation should behave exactly as it does now: same progress text, same percentages, same grid refresh at the end. Every UI read and write should be safely marshalled to the UI thread, and the global check should stay on.

Today the button handler starts a Task.Factory.StartNew worker. The first thing it does is set CheckForIllegalCrossThreadCalls = false. It then calls ErpIrsaliyeDurumlariniGuncelle and then ucGonderilenIrsaliyeArsiv.GridiDoldur(). Inside ErpIrsaliyeDurumlariniGuncelle the worker finds lblBilgilendirme and pbBilgilendirme through the user control's Controls collection and sets their Text and Value. It also reads the gvListe RadGridView rows to build the list of ticked Secili Ids. All of this runs on the background thread, and it only avoids an InvalidOperationException because the global check is disabled. The flag is static, so turning it off weakens the whole application, not just this screen.

I want to remove that line and send each UI touch through the form's message loop. I'll add a small private helper that takes an Action. If InvokeRequired is true it calls this.Invoke, and otherwise it runs the action directly. That way the same method works whether ErpIrsaliyeDurumlariniGuncelle is called from the worker or from the UI thread. I'm choosing Invoke over BeginInvoke on purpose. The grid read has to finish before the loop can use idListesi, so it must be synchronous. To get a value out, I'll declare idListesi as a List<int> first and assign it inside the lambda. For the progress updates, a synchronous call also keeps the label and the bar in step with the loop and stops updates from piling up.

One subtle point is capture. The percentage is computed from sayac, and sayac keeps changing. I'll compute it into a local yuzde before the call and use that in both the label text and the bar value. Because Invoke blocks, capturing sayac directly would probably be fine too, but the local makes the intent clear and removes the duplicated expression. The control lookups can stay on the worker thread. Reading the Controls collection is not the part I'm guarding here, although it is worth a second look later. GridiDoldur at the end must also be wrapped, because it rebinds the grid.

MessageBox.Show stays on the worker thread without an owner. That is allowed, though the box won't be modal to the form. I'm leaving it as is. I should check that nothing else reached through ErpIrsaliyeDurumlariniGuncelle touches controls, such as the catch block or ErpDurumGuncelleButonuAktiflestirme. With the flag back on, any missed spot will now throw instead of failing quietly.

To test, run the update with debugging on, with some rows ticked and with none ticked. Confirm that no cross-thread exception occurs. Confirm that the label goes from "İşlem başlıyor" through the "%n" values to "%100 işlem tamamlandı", that the bar reaches 100, and that the grid refreshes after the update. Also confirm the UI stays responsive and does not deadlock. A deadlock could happen if the UI thread ever blocks waiting on this task.